In the Widup dimmer module editor, changing the Encrypt setting and saving has no effect: the new value stays in the editor and never reaches the bound option, so it is lost. Saving should persist Encrypt the same way it persists the other settings.

Right now OnSave returns early when _opt is null. Otherwise it copies PowerTx, TimeHearConfig, TimeoutConfig, TimeHeartbeat and the remaining properties from the view model into the matching option values. Encrypt is skipped, and the comment even admits that a change to it stays in the view model. That is the whole bug: the property exists on the view model and the option has an Encrypt value, but nothing connects the two when saving. The fix is to assign _opt.Encrypt.Value from Encrypt beside the other fields, keeping it as a plain copy like the index values. I also want to replace the stale comment with one that explains the null guard, since undo and reset likewise do nothing without a bound option.

I should check that the load/undo path already reads Encrypt back from the option. If it doesn't, a save followed by a reload would still show the old value. A test should bind an option, toggle Encrypt, call save, and check that _opt.Encrypt.Value matches. It should also confirm that saving with no bound option is still a harmless no-op.